When the game objects are built in code, every material slot gets a fresh, blank material. These include mesh renderers, wheel LOD materials and obstacle materials, and elsewhere the logo glow, ghost car, tone shader and menu car. So nothing renders with its intended shader or textures. Each slot should instead get the authored material asset that matches it, so that cars, wheels, obstacles and other scene pieces look correct and any shader-driven behaviour works as designed.

Right now the helper that attaches a MeshFilter and MeshRenderer sets `r.sharedMaterial = new Material()`. The car setup fills `WheelLod.MaterialHi` and `MaterialLo` with new empty materials. The obstacle builder gives one blank material to `MatLow`, `MatMedium` and `MatHigh`. None of these carries a shader or properties, which is why the visuals come out wrong. The meshes already come from `Resources.Load<Mesh>("Meshes/...")`, so the natural fix is to load materials from a matching "Materials/" folder using the same names.

For the mesh helper I want a copy, `new Material(Resources.Load<Material>("Materials/" + mesh))`. Callers probably tweak properties on the renderer's material per instance, and writing to a shared asset would change it everywhere. For the wheel LODs and obstacles I load the assets directly. The wheels use "wheel" and "wheel_lo", in line with their meshes. The obstacles use "obstacle_" plus the enum type name, so each `ObstacleTypes` value needs an asset with exactly that name. The three obstacle LOD fields keep sharing one material, as they do today. The same swap is needed in the other builder files: logo glow, ghost car, tone shader, menu car materials and light leak.

One edge case is a missing asset. `Resources.Load` then returns null, and the copy constructor would throw, so every mesh name passed to the helper needs a material of the same name. A test should build a car and an obstacle and check that each material slot is non-null and has a real shader. It should also confirm that changing a helper-created material leaves the asset unchanged.